In the player input base class, the shared Vector3 field used to rotate the "pressed" arrow sprites for grind and trick directions is called v3z. That name tells a reader nothing about its purpose. It is only a reused scratch vector whose z component holds the arrow angle before being assigned to localEulerAngles. Please give it a name that says what it holds and what it is for, and keep the explanatory comment in sync. Behaviour must stay exactly the same: the same angles for each direction, with x and y left at zero.

The class declares a protected Vector3 named v3z, initialised to all zeros. Two methods use it to position the pressed-direction sprite. The grind one handles the four cardinal directions. The trick one handles the eight including diagonals. Each branch activates the relevant GameObject, writes an angle into v3z.z, and assigns the whole vector to the sprite transform's localEulerAngles. The angles are UP 0, LEFT 90, DOWN 180, RIGHT 270. The trick diagonals are UP_LEFT 45, DOWN_LEFT 135, DOWN_RIGHT 225 and UP_RIGHT 315. A comment above the grind branches already explains this convention and notes that v3z is shared and only z is written.

The problem is readability. "v3z" looks like a type-plus-axis abbreviation, and a reader can't tell what it is for without tracing every use. This is the same cleanup happening across other scripts in the project. Names like v3, i, pixperf and notpixperv are being replaced by descriptive names such as contactPoint, lateUpdateCount and incorrectCameraCount. I want this field to match that effort.

I'm choosing pressedSpriteAngles. It holds Euler angles, not a position. It is used only for the pressed sprites, and the same vector serves both the grind and trick sprites. An alternative the code suggests is dropping the field and building a fresh Vector3 with new Vector3(0, 0, angle) in each branch. That would also remove the shared mutable state. But it changes the shape of the code and touches allocation patterns in what is probably per-frame input code. Vector3 is a struct, so allocation isn't really a concern, but I want a pure rename here. Restructuring the branches into a lookup is a separate decision and I'm leaving it out.

Because the field is protected, subclasses of this base class could reference v3z directly. Before renaming I need to search the project for other uses, including derived input classes. Any that exist must be renamed too, or the build breaks. I should also check whether anything reflects over field names or serializes it. It's protected and not marked serializable, so Unity shouldn't persist it, but a quick check costs little. The comment that mentions v3z by name has to be updated so it doesn't point at a name that no longer exists. I'll rewrap it while I'm there.

On edge cases: since only z is ever written, x and y stay at zero, exactly as before. The else branches at the end of each method handle directions with no arrow, and I leave them untouched. Nothing about order of writes or sharing between the two methods changes, because it is still a single field.

There's no logic to test beyond a compile. If there are play-mode or visual checks, I'd confirm that each direction still produces the same localEulerAngles z value on the grind and trick pressed sprites: 0, 90, 180 and 270 for the cardinals, and 45, 135, 225 and 315 for the diagonals. A test asserting those mappings would pin the behaviour against any later refactor of these branches.